The routine that recalculates the purchase-return totals is hard to read: every read or write of an amount box (net, TCS, TDS amount and percentage, final, payable, and the RCM and TDS-on-net flags) is wrapped in a cast to TextBox. That noise hides the order of the calculation, which matters a great deal here. I want the routine cleaned up so the flow is easy to follow and safe to change later. The computed gross, TDS, final and payable amounts, and what the form and the bound record show, must stay exactly the same.

The routine first takes the gross total from the GST gross column when the RCM flag, trimmed and upper-cased, equals "Y". Otherwise it uses the plain gross column. It then calls UpdateAddLessGridValues and reads the net amount. It derives a TDS base of net minus the grid GST, sets a provisional FinalAmt with or without the TCS box, and may switch the base to that final amount when TDS-on-net is "Y". It fills the TDS amount only when the box is zero and a percentage is set. It computes an interim payable from the stale final-amount box. Last, it rewrites FinalAmt with or without round-off, writes it to its box, calls UpdateDiffAmt, and recomputes the payable from the freshly formatted box. Each box access is written as ((TextBox)txtX).Text.

The cast adds nothing. The controls are probably already declared as TextBox or a subclass, so the cast is just clutter. In a routine that reads the same boxes several times in a set order, the clutter makes that order hard to see. I plan to access each control directly and leave every other token alone.

I considered a tidier rewrite: a small helper that parses a box to double, or reading each box once into a local at the top. The helper is harmless but adds indirection to a one-line cleanup. The locals would change behaviour. The net-amount box is read only after UpdateAddLessGridValues may have changed it. The TDS amount box is written and then read back, so a typed amount wins over the percentage. The final-amount box is read once while stale for the interim payable, then again after it is rewritten and formatted to "0.00". Caching any of these would change the results. So each read stays exactly where it is and still goes to the box. Only the cast goes.

Before removing the casts I need to check the declared type of each field: txtIsRcm, txtNetAmt, txtTCSAmt, txtTdsOnNetAmt, txtTDSAmt, txtTDSPer, txtFinalAmt and txtPaybleAmt. If one is a custom control that hides Text with `new`, the cast currently picks TextBox.Text, and removing it would quietly switch to the hiding member. If one is typed as a plain Control, the code still compiles, but the runtime type check the cast implies is gone. The casts of bindingSource.Current to PurcRtnMst stay, because Current is an object. Nothing else should need to change.

Because this is meant to change no behaviour, tests should pin down the current outputs using the examples the comments give:
- a net of 1180.00 with 180.00 GST gives a TDS base of 1000.00;
- 1.5% of 1234 gives a TDS of 19.00, and 2% of 1000 gives 20.00, with rounding away from zero;
- a non-zero TDS amount already in the box is kept;
- with round-off off, 1050.65 stays 1050.65, and with it on it becomes 1051;
- a final of 1051.00 less 19.00 TDS gives a payable of 1032.00;
- an RCM flag of " y" selects the GST gross.

Each test should check both the text in the boxes and the TGAmt, TDSAmt, FinalAmt and PaybleAmt values on the bound PurcRtnMst record. They should pass unchanged before and after the cleanup.